StrBoardName and StrError return the driver's whole fixed-size buffer, zero padding included. Because of that, every caller, including this example program, has to trim trailing zero chars before printing. These methods should return just the text, so that callers can print or compare it directly.

Today StrBoardName converts all 100 bytes of the driver buffer into a string, and StrError converts all 50. The result always carries the trailing zero chars. That is why this example calls TrimEnd('\0') on both the error text in Check and the board name in the banner line, and the selection dialog and the tests do the same. Once the API cuts each string at the first zero char, these trims serve no purpose, so I drop them and print the returned strings directly.

Cutting at the first zero rather than trimming only trailing zeros also handles any junk the driver might leave after the terminator. The tests should pin that the board name is non-empty, and that StrError gives exactly "Bad serial number" and "OK" with no trimming. The old assertion that the name length is 100 no longer holds and goes away.